When a user's metric weight is recorded, the copy saved locally is tagged as a scale reading, but the copy sent to the server is tagged as body fat. The server should get a weight measurement with the same scale subtype, so that server-side data matches the local record and is classified correctly.

In the branch where GlobalBundle.localUser.WeightMetric has a value, the code does two separate things. It stores the reading locally through MeasurementsHelper.InsertWeightWithSubtype with DBEnums.MeasureSubtype.Scale. It then builds a separate DbMeasurement through MeasurementsHelper.CreateWeightMeasurement for the server, and that one is passed DBEnums.MeasureSubtype.Body_Fat. The comment above even states the mismatch. The value is a weight, so tagging the server copy as body fat is wrong. The fix is to pass Scale to CreateWeightMeasurement as well and to reword the comment to match.

I could reuse the locally inserted record instead of building a second one, but the two calls take different arguments. The local insert gets start and end and the device code, while the server copy uses DateTime.Now for both times. Merging them would change more than the subtype, so I keep the two-step structure. I still need to check whether server-side code or reports expect Body_Fat for these entries. A test should assert that the service contract added to weightList carries the Scale subtype.